In the long-typed distribution calculator, the local flags that record whether an appended or inserted block of X values is evenly spaced have unhelpful names: `initialFlag` in the append path and `number` in the insert path. Neither name says what the value means, so the evenness checks that follow are hard to read and review. Rename them so the spacing logic reads plainly. The behaviour must stay exactly the same.

In the append path, the result of `appendedCount == 1 || xValues.IsEvenlySpaced(i, appendedCount, tol, out initialSpacing)` goes into `initialFlag`. That flag then clears `EvenlySpaced` when it is false, and it also gates setting `_xSpacing` from `initialSpacing` when `i == 1` and at least two points are appended. The insert path computes the same kind of result into `number`, which reads like a count, and uses it only to clear `EvenlySpaced`. I'm renaming both to `evenlySpaced`. The two live in separate methods, so reusing the name causes no clash. Each differs from the `EvenlySpaced` property only by case, which C# allows and which makes the local-versus-state relationship clear. I'm keeping the out variables `initialSpacing` and `insertSpacing`, since those names already describe what they hold.

This is a rename only. The conditions, the tolerance (`_xSpacing * LongTolerance`), the `MinXSpacing` updates and the spacing assignments all stay the same. The short-double calculator gets a matching cleanup (`outReturnValue` becomes `spacing`), so the code reads consistently across calculators. Any other calculators probably deserve the same look. Existing tests on even-spacing detection for append and insert should pass unchanged. If coverage is thin, tests should pin down that a single appended point keeps even spacing, that an uneven block clears it, and that a first even block sets the spacing.